When a task is added or rescheduled while the scheduler loop is in the middle of a pass, the scheduler does not notice. The new task can sit idle for up to an hour, until the wait times out. A scheduling signal that arrives during a pass should wake the next wait at once, so new or changed tasks run on time.

Right now the loop walks a snapshot of scheduledTasksDict and works out nextTaskInterval, which is capped at one hour. Only after that pass does it call WaitForTaskSchedulingEvent.Reset() and then Wait. So any Set that fires during the pass, probably from code that adds or changes a task, gets wiped out by that Reset. The wait then runs the full interval. Because the pass uses a snapshot, a task added during it is also absent from nextTaskInterval, and nothing picks it up until the timeout.

The fix is to move the Reset to before the pass, right after startTime is taken. Then a Set during the pass leaves the event signalled, and the Wait returns straight away for another pass. The worst case is one extra, harmless pass. The Math.Max clamp stays, so an overdue task still means a zero wait. The other scheduler loop has the same bug and needs the same reordering, including its comment, which says a Set that arrives during the pass is lost. A test should set the event from inside a task run and check that the loop makes a new pass without waiting for the timeout.